The absence request details view shows no proper captions. Its field labels (request date, employee, status, status change date and author, comment) and its "general" group title are never filled in. They should show the same Polish texts the rest of the absence request screens use, so users can read the form.

The absence request details presenter in the AbsenceRequest namespace declares its SystemObjectCode and a Proxy for IEmployeeAbsenceRequestProxyService. Nothing sets the captions on its typed view, so the labels stay at whatever the view defaults to. Other presenters (overtime, event type, absence and overtime type) are getting a LocalizeView override that calls base.LocalizeView() and then pushes strings into TypedView properties. I'll follow that same pattern here instead of hardcoding captions in the view, so the texts live in one place.

The strings go in a static AbsenceRequestLocalization class that the list/calendar container also uses. The shared class exposes RequestDateText, WhoText, StatusText, StatusUpdatedDateText, StatusUpdatedByText, CommentText and GroupGeneralText. The view interface probably needs LabelRequestDate, LabelWho, LabelStatus, LabelStatusUpdatedDate, LabelStatusUpdatedBy, LabelComment and GroupGeneralText setters, and that still needs checking. A test should confirm that after LocalizeView each view property holds the matching localization string, and that base.LocalizeView still runs.